Resuming a saved game does not bring a tower back as it was. For a tower that has been upgraded, has some kills toward its next level and has an upgrade already bought and in progress, the restored tower should show the same level, total cost and kills-to-upgrade as when saved, then finish that upgrade normally, ending with the right total cost. Also, turning a tower's shooting back on has no effect, and slow-time weapons do not scale the way range, firing speed and power do. Players lose progress or see wrong tower stats after a resume.

When a saved tower loads with m_nTowerUpgrade above zero, the load path decrements the level and replays UpgradeTower(false) on the saved m_PrivateData itself. UpgradeTower is the normal upgrade routine, so it probably adds to the total cost, resets the kill counter and moves the tower state. Its effects land on data that already holds the saved values. The saved cost, kills and state, including an upgrade that was bought and is in progress, get overwritten or counted twice.

I want the replay to rebuild only the visible tower for the saved level. I'll run it against a scratch PrivateData that holds just the saved upgrade level and TOWER_ACTIVE, then put coPrivateData back afterwards. Cost, kills and state then come straight from the save. I prefer this to adding a "loading" flag inside UpgradeTower, because that routine is also used for real upgrades and the upgrade-all power-up. A scratch object keeps those paths untouched. Everything after the restore, such as the closest-place lookup, reads the saved data again.

Replaying an upgrade destroys the old tower GameObject. The firing bars on m_COTowerAnim should get their OnDestroy before that, so their cleanup runs first. The under-construction setup indexes m_AnimUnderConstraction["idle"] before the existing null check, so it needs a guard. The EnableShoot setter always writes false to m_COTowerRange.enabled and ignores the value, so shooting can never come back on. It should use the value. Where the weapon stats are divided by the general's current weapon values, SlowTime is missing next to range, firing speed and power.

The test should save with a tower at TowerPlace3 that has been upgraded once, has one kill and has the next level bought. It then resumes. After the resume it should find level 1, total cost 180 and 29 kills to upgrade, exactly as saved. Once play continues, the tower should reach level 2 with a total of 100 + 80 + 110, and no exceptions should appear along the way.